The shared helpers and state that the Sound class relies on go by opaque names. The single Game instance is G._130, the game data path is G._98, the file existence check is G.__71, and the doc comment names the sound reader Asset.__21. Anyone reading Sound's playback, stop, volume and loading code has to look each of these up to follow it. The project is renaming these members throughout, and Sound should use the readable names too. How it plays, stops, lists and loads sounds must not change.

Sound reaches into global state through G in several places. Play adds an effect to G._130._281 if it isn't already there. A song becomes G._130._283, and G._130._284 is set to whichever of _279 and _280 the song isn't. A voice becomes G._130._282 only when it is G._130._49. Stop removes the sound from _281 and clears _282 or _283 when they point at it. The update path checks whether the sound is listed in _281 before stopping it. Volume scales _618 by the option for its type, which is _235, _236 or _237. Loading a song or voice combines the folder of G._98 with _290, checks it through G.__71, then decodes the file's bytes. None of these names say what they are, and the class summary points at Asset.__21 for reading m_data.

The renaming is happening across the project. G._130 becomes G.Game, G._98 becomes G.GameDataFile and G.__71 becomes G.FileExists. The Asset readers get names like ReadString and ReadSprite, so the sound reader becomes ReadSound. Sound has to follow, or it stops compiling against the renamed G members. The comment also has to follow, or it points at a name that no longer exists.

I'm only swapping the names G and Asset now expose. The Game fields themselves (_281, _283, _284, _279, _280, _282, _49, _235 and the rest) still have opaque names on Game. Sound's own members (_290, _618, m_data) are left alone too. Renaming those belongs with the Game class, and doing them piecemeal from here would split the work. Every branch keeps the same logic. The Contains guard still prevents a duplicate effect entry, the voice check is still an identity comparison, the alternate music channel is still chosen the same way, and a missing file still returns null.

Other callers of G._130, G._98 and G.__71 still need a look, though several files are already being updated alongside this one. There is no behaviour to test beyond the build. A quick check should confirm that an effect is listed once, that a song takes the current channel and flips the other one, that Stop clears the right slots, and that loading a missing song or voice file returns null.